The load and save status names are inconsistent. A load that worked is called "Success", but a save status will soon need a combined "everything saved" value with that name too. The file-missing and file-unreadable load states, a save flag and a toast severity are also named unevenly. Make the naming clear and consistent, with no change in behaviour.

Right now this command checks File.Exists first. If the file is missing, it sets Result to LoadFileDescription.FileNotFound and returns without showing the status dialog. Otherwise it calls IFacadeManager.OpenFile inside a StatusDialogViewModel. Only when the result is Success does it connect the instrument, update the recent list and push the workspace. I want the success value of the load enum renamed to NoError and FileNotFound renamed to FileDoesNotExist. That way "Success" on the save side can mean "building and facade both saved". I'm also aligning the related names: FileUnreadable becomes FileNotReadable, IsFacadeSave becomes FacadeSaved, and Warn becomes Warning.

I'd rather rename outright than keep aliases. Two names for one value would keep the ambiguity, and a hard rename makes the compiler flag every missed use. That means the manager's OpenFile, LoadFile and merge paths and the Finish toast switch all need updating, and other places probably still need a look. The semantics stay the same. OpenFile still accepts InvalidFormat, merge still accepts only a clean load, and CorruptedContents still replaces only a status that claimed no error. Tests should check that a missing file returns the does-not-exist status without the dialog, that a clean load triggers ConnectInstrumentFileOpenCommand, and that each status maps to the same toast as before.